The navigation button sometimes points at the wrong place. When the mission it picks is not the last one looked at while searching the mission list, it can decide the type of the wrong mission. It then shows an NPC where a target should appear, or looks up an object target for another mission, and it redraws without need. The button should always follow the mission it actually chose.

Right now the refresh in NavButton mixes two ids. The chosen mission is held in `mission`, but several checks use `tempMid`, which is just the last id the scan loop touched. The early-return test compares `uMission.MainMissonId` against `tempMid`. The "talk" type test for showing the NPC goes through `LorronexFileMisGetType(tempMid)`. The object target comes from `LorronexFileRequirObjGetId(tempMid)`. Other branches, such as the "object" and "pk" type checks, already use `mission.mID`. So whenever the scan runs past the chosen mission, the label, icon and target point can come from a different mission. The stale-state shortcut can also miss, and the button redraws when nothing changed. The existing comment even says `tempMid` only equals the choice when the scan ended on it.

The fix is to use `mission.mID` in all three places and drop that comment. I could instead force `tempMid` to match after the loop. But that keeps a loop variable doing two jobs, and `mission` is already the value the rest of the method trusts. I'll also drop the `BelraRix.Global.DBC` using, which is probably unused here now; a compile will confirm that. A test should set up a mission list where the chosen mission is not the last one scanned. It should check that the name, icon and `pointId` match the chosen mission, both for a "talk" mission and for an "object" mission. It should also check that a second call with the same id and state returns early unless `gEnforce` is set.